The algo parameter view models convert clip sizes to the user's currency on every bid, but they disagree on what the bid part of the shared bid stream is called, and a quote with no bid can still reach the conversion. The bid should be read one consistent way, and quotes without a bid should be skipped, so the user-currency figures stay correct.

Today TimeSliceParametersViewModel subscribes to UserCurrencyBidStream and passes `x.Bid` together with ClipSize into GetUserCurrencyFromDefaultQuantityCurrency. The sibling view models read the same element as `x.Bid`, `x.amount` or `x.bid`. Those cannot all match one element shape, so the naming needs settling. Upstream, TradeParametersViewModelBase samples the BBO subject every 1s and selects `x.Bid` with no check for a missing value. Bid is probably nullable, so a quote without a bid flows into the conversion.

I'll filter missing bids once in the base stream, with a `Bid is not null` check and then taking the value, rather than guarding in every subscriber. I'll read the bid as `bestBid` everywhere. How that element name is declared on the combined tuple still needs a look, probably wherever ObservableEx.CombineLatest or the stream's type lives. The `using ReactiveUI` directive sits above the namespace in the siblings, as it does here, and I'll move it below the namespace. A test should check that a BBO with a null bid produces no emission and no ClipSizeUserCurrency update, and that a valid bid does update it.